The menu tests and the shop tests each carry their own copy of the same setup: starting the game, skipping the tutorial, signing in, closing the "new in this update" notice, re-entering the menu, and small lookups for label text and whether an element is shown. The copies can drift apart. I want one shared definition that both test classes use, so that every menu-based test reaches the menu the same way.

Today ShopTests and MenuTests both derive from GameRun, and each defines a private StartMenu plus static Label and Shown helpers. StartMenu calls Start, sets playTutorial to false, waits, taps qqMobileButton or waits depending on TencentPlugin.IsLoggedIn(), closes the notice and asserts that the level is MainMenu. MenuTests also has an EnterMenuAgain helper, while ShopTests does the same thing inline by broadcasting GO_TO_MENU_SCENE and then waiting 0.2. I will move these helpers into an intermediate base class that sits on top of GameRun and make both test classes inherit from it. A static utility class doesn't suit this, because StartMenu and EnterMenuAgain rely on the instance members Start, Build and Do that GameRun provides. The ShopTests call site then uses EnterMenuAgain and keeps only its own tap and wait.

Re-entering the menu disables the menu screen view. Its OnDisable removes the PROJECTILE_UNLOCKED and SALE_EVENTS_DATA_SORTED listeners unconditionally, and Messenger probably fails when an event has no entry. So I will guard each removal with a check on Messenger.eventTable.ContainsKey. The existing shop and menu tests are the check: they should still pass unchanged, including the promotional pop-up test that re-enters the menu after gameSessionsSinceUpdate is set.